Every time the diamond exchange window opens, it adds another full set of exchange rows to the list without clearing the ones from earlier openings. The rows pile up as duplicates. Each opening should show exactly one set of rows, matching the current exchange data.

Right now the show path calls ShowExchagneList each time. That method walks XmlsManager.Inst.diamondchange.list and clones a row per entry into mUIGrid. Nothing removes the clones from earlier calls, so the grid keeps growing. The comment next to the call even says old clones are never removed. The fix I want is to clear the grid at the top of ShowExchagneList, before any cloning. Putting it there means every caller gets a fresh list, not just the show path.

One edge case is that itemExchange, the template row, is probably a child of mUIGrid, so I have to skip it when clearing or later clones would have nothing to copy from. I iterate backwards by index so removing children doesn't disturb the loop. I also detach each child before calling Destroy. Destroy is deferred until the end of the frame, and detaching first means the grid's later layout pass won't count rows that are about to disappear. The comment at the call site needs to be updated. A test should open the window twice and check that the grid's children are the template plus exactly one row per data entry.